The material usage log expression collection reaches its model context through a member called `dnu`, whose name says nothing about its role. The context's event publishers for each log expression type are being renamed to one shared scheme, and this collection must keep compiling and forwarding notifications.

Right now this collection forwards three notifications through `GetContext()?.dnu`. A change goes out as `RemoveItem`, an insert as `InsertItem` with its saved state, and a removal as `RemoveAndCollectValue`, whose result is returned. The null-conditional means that with no context nothing is raised and the removal returns null. The context members these collections use are being moved to one naming scheme: `TallyLogExpressionEvents` becomes `elementPublisherL`, `TaskLogExpressionEvents` becomes `elementPublisherD`, and `dnu` becomes `elementPublisherI`. So this file has to point at `elementPublisherI`, or it will not build.

I keep this a pure rename. The method names, their arguments and the null handling stay as they are, so nothing should change at runtime. Any other code that still refers to `dnu` needs a look. A test should check that insert, change and remove still reach the publisher, and that a removal without a context still returns null.